Product attachments can currently be edited, uploaded and deleted by anyone who can reach the plugin's admin actions, whether or not they are allowed to manage products. These operations change catalog content, so they should follow the same rule as product editing: only users with product create/edit/delete rights may use them. Everyone else should get a clear "Access denied." reply and no change.

Right now EditAttachment, ProductAttachmentAdd and DeleteAttachment go straight into their work. Edit validates the file name, Add reads form.Files, and Delete runs its logged try block. None of them asks whether the current user may manage catalog products. The fix is to call _permissionService.AuthorizeAsync with StandardPermission.Catalog.PRODUCTS_CREATE_EDIT_DELETE at the very top of each action. I'm using that permission because attachments are part of a product. I'm putting the check inside each action rather than using a class-level attribute or filter because these endpoints are called from script and expect a JSON body. A redirect or an access-denied view would break the client, so each action returns Json with Success = false and Message "Access denied.", the same shape as its other replies.

The check has to come first, especially in ProductAttachmentAdd, so that no file is read or saved for an unauthorized caller. I should confirm that _permissionService is already injected into this controller. Tests should pin down two things. A user without the permission gets that exact JSON from all three actions, with no attachment created, changed or removed. A permitted user still gets the current behaviour.